The HX encoder settings dialog does not keep up with GPU test results that arrive after it opens. If the GPU list comes in after a selection was made, the selected GPU is not checked against it. When compatibility is detected after Output was set, SettingsEnabled stays stale until Output changes again. When the encoder set is rebuilt, bound views are notified with an empty dictionary and can miss the new entries. The dialog should always show a valid GPU, enable settings as soon as a compatible GPU is known, and list the current encoder types.

Today the SelectedGPU fallback in HXEncoderSettingsViewModel runs only when SelectedGPU changes. GPUList is bound from proxyHXTestService later, and the null filter keeps an earlier list, so a selection that was unlisted when the list arrived is never corrected. Adding nameof(GPUList) to the same WhenAnyPropertyChanged call makes the existing handler run on list arrival too. That handler already leaves the selection alone while the list is missing or empty. The re-entry comment still holds: setting SelectedGPU triggers one more pass, which finds a valid entry. The sibling view model in the UI project has the same handler but called GPUList.First() with no guard, so it needs the same trigger plus a null-and-count check.

SettingsEnabled is computed from WhenAnyValue(Output) and reads HasCompatibleGPU only as a side value. A test result that lands after Output was set therefore does not count until Output changes again. Observing both properties as a tuple fixes this directly. Adding a separate subscription on HasCompatibleGPU would also work, but it would put the same rule in two places. For EncoderTypes, the code assigns a fresh empty dictionary and then fills it. PropertyChanged fires while the dictionary is empty, and the later Adds raise nothing, so bound views can miss the entries. I'll build a local dictionary, fill it, then assign it once. That keeps the reason for assigning a new instance and makes the notification carry the full set.

A test should check that setting HEVCEnabled to false raises exactly one EncoderTypes change, with a count of 2 at that moment. It should also check that with Output at SR_API, toggling HasCompatibleGPU flips SettingsEnabled both ways. The GPU name parsing in ProxyHXTestService is being fixed alongside so that an "is" inside a name survives. That gets its own probe test.